Several test classes in the LS2100 test project each carry their own private helper that walks a form's control tree to find a control by type. Some match by name, some by predicate, some by type alone, and one is a TextBox-only variant. The copies have drifted apart in signature and behaviour, so a test author has to check which variant a given file has. I want one shared way for all these tests to find controls on a form, with the same semantics everywhere, and the duplicates gone.

Today this wizard test class has a private Find<T>(Control, string name) that searches depth first and treats a null name as "any control of type T". The pages are fetched with Find<LS2100ComponentWizardPage1>(wizard, null). Other test classes have their own copies. One is Find<T>(Control root) with no filter. One takes a Func<T, bool> match. One takes an optional match. One is a FindTextBox that only finds text boxes. They all do the same depth-first walk and return the first hit or null, but each has a different shape.

I'll put a single internal static class Ui in the shared test helpers file. Its core overload is Find<T>(Control parent, Func<T, bool> match = null), which is the most general of the existing versions. A Find<T>(Control parent, string name) overload forwards to it with a name predicate. Each test file then pulls these in with using static LS2100.Tests.Ui, so the call sites barely change. I prefer this to an extension method on Control, because the existing calls are already the plain Find<T>(x, …) form. There is one catch: a null name no longer means "any control". The string overload compares c.Name == name, but a bare null fits both the string and the Func<T, bool> overloads, so such a call would be ambiguous and not compile. That is why the page lookups here drop the null and use the one-argument form. FindTextBox becomes Find<TextBox>(dialog).

Order of search has to stay the same. Each child is checked before its subtree, and the first match wins, which is what every local copy did. The existing tests that use these lookups, such as the page1/page2 exchange, the "Taken" name check, ScanButton and Press, should keep passing unchanged. That is enough to show the shared helper behaves like the old ones.